The tray app that launches the Node companion has two problems. When the companion dies, output lines can still arrive after the logs have been closed, and those late writes can bring the tray program down. They should land in the log instead. Separately, if the companion can never start at all, for example because Node isn't on PATH, the "Ligar de novo" item stays disabled, so the user cannot retry after fixing the problem. A failed start should leave retry available and should not leave the log files open.

Right now the Exited handler disposes logSaida and logErros straight away. Output comes in through the async readers started by BeginOutputReadLine and BeginErrorReadLine. Exited can fire while lines are still queued, so an OutputDataReceived callback can try to write to a disposed StreamWriter. A slow disk makes that window wider. The fix I'm settling on is to call p.WaitForExit() inside the handler before disposing. The parameterless overload also waits for both redirected streams to hit EOF, so by the time the writers close, no callback is pending. I'd rather do that than guard each write with a flag or swallow errors in the callbacks, because that would throw away lines the user wants in the log.

Then the start path. If p.Start() throws, both writers are already open, and nothing else closes them. Wrapping Start so it disposes them and rethrows fixes that. The outer catch then sets itemLigar.Enabled = true. Before, the menu was left "as it was", which at first launch probably means disabled, so there was no way to retry. The comment about the failure path needs updating to match.

Since Exited now blocks until the output finishes, the test helper Desligar should give WaitForExit a timeout so it can't hang. One test should hold the output log's lock while it produces many lines and kills the process. It then checks that the tray still reaches the "parado" state and that the log gained those lines. The no-Node test should now expect "Ligar de novo" to be enabled.